The command-line driver that steps the first scene can tap, drag, run frames and press keys, but it has no way to put text into a text entry field. Any screen that asks for a name or other typed value cannot be exercised from the prompt. Users should be able to fill a named object's input field with a given text.

Today the command switch in Program handles tap, drag, run, key, show, list and quit. Tap calls EventSystem.Tap on the object found by Named and then runs FramesAfterInput frames. Nothing touches an InputField, so text input can't be driven. I'll add a "type NAME TEXT" command. It finds the InputField with GetComponentInChildren on the named object, so the name can point at a parent wrapper and not only the field itself. It joins the remaining words with single spaces, so multi-word text works. Runs of spaces collapse, depending on how the line is split. I clear text, then Append, then DeactivateInputField. I don't just assign text because going through Append and deactivation probably fires the same change and end-edit handling a real user would trigger. Assigning would likely skip that. Afterwards I run FramesAfterInput like tap does.

If the object has no InputField, field is null and this throws. That's worth a look, but it matches how Named failures are handled today. If TEXT is missing, the field just ends up empty. The header comment and the usage line in the default case both need the new command. A test should type into a field and check that both its text and any end-edit listener update, including with multi-word input.